Callers that ask the view model factory for a filterable tree view model use a different method name than the factory offers. The factory also has no way to build satellite cloud tree items. Both should be available through the factory so tree construction is handled in one place.

Right now `ViewModelFactory` builds the filterable tree through `CreateFilterableTreeViewAsync`, which ends by returning the semi-organized filterable tree view model. Some callers probably reach the tree under the name `qjryummqwr`, which is unclear but has to stay as it is. So the factory needs a forwarding method with that exact name that delegates to `CreateFilterableTreeViewAsync`. Copying the body would let the two paths drift apart. The factory also has no creator for `SatelliteCloudTreeItem`. I plan to follow the usual pattern: construct the item with `messenger`, `this`, the `SatelliteCloud`, the `AppContext`, the parent and the display flags, then await `RefreshAsync` before returning it. That way callers never get an item whose refresh hasn't run.

The optional parameters default to `addToParent` true, `showChannelSelection` false, and `showSubItemsCount` and `showRemarks` true. The constructor's signature should still be checked to confirm it takes these arguments in this order. Tests should confirm that the forwarding method returns the same kind of model as `CreateFilterableTreeViewAsync`. They should also confirm that the created item has been refreshed, and that `addToParent` controls whether the item is attached to the parent.